The message-compression code and the chat-start path use cryptic short local names like `gr`, `h` and `p`. These make it hard to tell at a glance what each object is, for example that `gr` is the GPT request sent to the model. Rename these locals to descriptive names so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

In the compression routine, a `GPTRequest` is built under the name `gr`. The code sets its token budget to `Tokens * 2` total and `Tokens` for the output, with zero temperature, `TopP` of 1, the model name, `Constants.NoChat`, the compression instruction and the message as the prompt. It then passes the request to `client.GetCompletion(...).Result`. The name `gr` says nothing, and every property assignment repeats it. I'm renaming it to `request`, which matches how the chat-start path in another file already refers to its request object. In that path, `h` becomes `chatManager` and `p` becomes `chatResult`.

This is a pure rename, so no values, the blocking `.Result` call and the success check afterwards all stay untouched. Before choosing `request`, I need to confirm it doesn't clash with another local or parameter in the same method, because that would be a compile error. I'll keep the existing comments, since they still describe the behaviour correctly. No new test is needed beyond the project still building and existing tests passing. If there is a test around compression, it should still see the same token limits and prompt passed to the client.